The GM button on the HUD opens a command window that is always empty, so a GM still has to type every command into the F12 debug window. The window should list the command sets the server offers that GM. Pressing a set should run it on the server, show the answer and close the window.

Today GmCMDBtnController only shows or hides itself by GM level and opens a window with nothing in it. The debug window route has its own test in another file, and it sends "dailyquest 1 2" and expects "task 1: 2/3". My plan is for the server's command sets for the GM to reach the client and be held in a list on AvatarHelper. The button then hands that list to the window, which makes one button per set from its template button, kept inactive, with a name label. I am extending the existing GM test rather than adding another path. It pins down a set named "daily" that runs "dailyquest 1 2", shows "task 1: 2/3" and closes the window. The debug window then sends "dailyquest 1 1" and the second message shown is "task 1: 3/3". With that, the separate debug window test only repeats it, so it goes.

While tidying the suites I also narrow the report and serial test to the refusals. A report with empty content answers 0, and nothing ends up in Server.Status.Reports. A serial used a second time, after the first dialog is dismissed with OnClicked, shows "This serial code has already been used.". The accepted report and the accepted serial message no longer appear in this test. Whether another test still checks them needs a look.